The student points page crashes when a student has no enrolment row for the selected course. This also happens when the course dropdown is empty because the student has no courses. The page should load and show zero points instead of throwing an error.

The page reads the student's earned points with a query over db.StudentPredmets. It filters on the current user name and on PredmetId matching DropDownList2.SelectedValue, and then calls First(). When no row matches, First() throws and the whole page errors. That happens when the student is not enrolled in the chosen course, or when the dropdown is empty and SelectedValue matches nothing. The existing comment already names this failure.

I want a no-match to mean zero points, so I'm switching to FirstOrDefault(). Body is selected into a Double, so the default is 0. Label4 will then show 0 rather than the page crashing. I'm choosing this over wrapping the call in try/catch or checking Any() first because it is a single query and keeps the intent plain. I also update the comment to describe the new behaviour.

This only holds if Body is a non-nullable numeric column. If Body turns out to be nullable, the default would be null rather than 0, and that needs checking against the model. The earlier query that projects RiesenieId and Etapa.Deadline for the same course probably also deserves a look for the empty-dropdown case.

A test should cover two cases: a student with no courses, and a student with a selected course but no enrolment row. In both, Label4 should read 0 and no exception should be thrown.